The desktop app's main window class has an unreadable name. The settings handlers, menus, dialogs and reports all reach the main window through its static members: the active window, the current view, the list of open views, and the parent for folder pickers. Each of those call sites is hard to read or review because nothing in the name says what it refers to. I want the main window type to have a clear, descriptive name, used the same way everywhere it is referenced. Nothing the application does should change.

This settings code leans heavily on the main window type's statics. Several handlers write a value into the shared settings object and then reach the main window's type. The zoom slider handler calls the refresh method on the active window, using a null-conditional call. Other handlers notify the current view's application object, after a null check. Still others walk the views returned by `__x_xxx_x_xx_xx__(Guid.Empty)` and refresh, re-layout or redraw each one. One handler walks the dialog list from `__x_____x_xx___x_xx_xxxx()`, and the two folder pickers are run with the main window as parent. Everywhere, that type is written as `__xx_x__xx____x___x_____`. The name carries no meaning, and it sits next to many other names of the same unclear shape, so it is easy to misread.

That is the whole problem. Nothing here behaves wrongly. The pain is in reading the code: it is hard to tell which calls go to the main window and which go to settings or views, and hard to check by eye that the right window is refreshed. Giving the type a descriptive name, `DesktopMainWindow`, makes each of these sites explain itself.

I am renaming the type itself rather than adding a `using` alias in each file or a small static facade that forwards to it. An alias would have to be repeated file by file, and the unclear name would still be the real one in errors and in the debugger. A facade adds a layer that forwards calls and can fall out of step with the class. A plain rename keeps one name and one set of members, and every member keeps its current name. So the active-window property, the current-view property, the view and dialog enumerators, the window-lookup method, and the instance property passed to `Run` and to menu popups all stay as they are. Only the qualifier changes.

The edge cases are the spots where the type name shows up in something other than a member access. One is a cast written as `ParentWindow as ...`, which has to name the new type so the result is still the main window or null. Another is the property pattern `is {} activeWindow` on the active window, which just goes through the renamed qualifier. A third is a field initializer in an account class that reads the current view's application when the object is built. The rename does not change when that runs, but it still depends on a current view already existing. The null checks on the active window and the current view stay exactly as they are, so their behavior is unchanged.

Beyond this file, every file that names the type has to switch over, in the same change, or the build breaks. That covers the settings page, the menu helpers, the close handler that falls back to creating a window, the reports view, the title bar code, and a cross-platform helper in `WelreLio.DesktopXwt.CrossPlatform`. That helper uses the bare name, so I need to confirm it resolves there through a `using` or an enclosing namespace. The class declaration itself must be renamed too. I also need to check for any reflection or string-based lookups of the old name, and make sure `DesktopMainWindow` doesn't already exist in a way that would clash.

For testing, the main thing is a clean build, with no leftover references to the old name. Beyond that, a quick behavior check is useful: moving the zoom slider still refreshes the active window, toggling one of the view options still refreshes every open view, the folder pickers still open attached to the main window, and closing the last window still shows a new main window, as before.